In the warehouse data-entry form, rows whose combined quantity (Qt plus Qt2) is zero end up with a meaningless unit price in the EGOthers grid, because the price is computed by dividing total value by a zero quantity. When there is no quantity, the price cell should stay empty, while the value columns still fill in normally.

For each row, the loop sets Unt2, then sets Pr to (Vt + Vt2) divided by (Qt2 + Qt), then fills Vt and Vt2. These are doubles, so a zero quantity does not throw. It gives infinity, or NaN when the value is also zero, and that lands in the Pr cell. That is the bug: a row with value but no quantity shows a nonsense price. I will compute the summed quantity once and assign Pr only when it is non-zero, so the cell is left empty rather than set to 0. A zero price would wrongly suggest the item is free.

Vt and Vt2 are assigned outside the check, so they are still written for every row. Negative totals, such as returns, still divide normally, which matches the current behaviour. A test should cover a zero-quantity row with non-zero value and confirm Pr stays empty. It should also re-check the documented example, where 120 over 12 gives 10.